Calling DownCast on these wrapped types gives back a non-null wrapper even when the native cast fails. The wrapper holds a null native pointer, so the usual C# "is it null?" check cannot tell whether the cast worked. A failed DownCast should return plain null so callers can test it the normal way.

Today TCollection_HAsciiString.DownCast passes whatever pointer the native DownCast returns straight into the constructor with ownership set to true. A failed cast, which gives IntPtr.Zero, still produces a live managed object. The doc comment even tells callers to look at the native pointer rather than test for null. That is awkward, and it invites member calls on an empty handle. My fix is to read the pointer into a local first, return null when it is IntPtr.Zero, and otherwise wrap it as before. The SWIGPendingException check stays where it is, so exceptions behave the same. I am not adding a helper on Standard_Transient, because every generated DownCast follows this inline pattern, and I keep to it.

The same edit applies to the other DownCast wrappers: StepShape_*, PrsDim_*, TColGeom2d_HArray1OfCurve and the rest. Their comments change to "A failed cast gives null." A test should cast an unrelated transient and assert null, then cast a matching one and assert a usable, non-null result.